When a returning player opens the game again, any time they played after the last server request is lost. A room build started and then left running for ten minutes comes back with more time remaining than it should, and a day spent playing at the end of a session does not count towards the daily-reward streak. Reopening should resume from when the player actually stopped, so timers and consecutive-day rewards reflect real elapsed play time.

Returning players probably have their saved state, including the clock, fixed at the last server request. Anything that happens after that, such as time passing while a build runs or a whole day played, disappears when the SplashScreen reloads into Refugio. So the build countdown is off by however long the player kept playing, and the daily reward still sees the same day. The fix I want is for the moment the player stops to be what counts. I should still check where the save timestamp is written and whether quitting, pausing or the back-button exit path stores it. I would rather not save on every frame or tick, because that is wasteful. Hooking the session end is enough, provided it also covers leaving through the back key.

In JugadorQueVuelveCargaLosMismosDatos I will extend the returning-player scenario. Bea taps Sala4 and confirms building a room with CrearSala and the pay prompt, then waits 600 seconds. After the reload, the build timer should start with "49m". I check only the prefix, not exact seconds. Then the test waits 86400 seconds, reopens, and expects RecompensaDiaria to report "2 consecutive days". Name, team, money and fighter count must still match what was saved.